When server JSON replies are read into our objects, several common cases fail. Asking for an array of ints or longs from a JSON number array throws instead of converting. Public bool, long and double fields on a config class are never filled by ParseFromJson. A nested object field that is still null makes parsing crash. These should work so that typical server replies map cleanly onto plain config classes.

Today GetArray<T> casts each element straight to T. JSON numbers come back boxed as long or double, so asking for int[] from [1,2,3] fails on the unboxing cast. I'll keep the direct cast when the element already is a T. When it isn't, I'll go through Convert.ChangeType to typeof(T). That covers int, long and float targets without special-casing each one. I'd rather not always call ChangeType, because a value that already has the right type should pass through untouched.

ParseFromJson only handles int, float and string. Every other field type falls into the nested-object branch, so a bool, long or double field is treated as an object and never set. I'll add branches that call GetBool, GetLong and GetDouble, and update the summary to match. In the nested branch, the code calls field.GetValue(obj).ParseFromJson even when the field holds null, and that throws. I'll guard on a non-null current value, so a null field is left alone just like an empty entry. I won't try to construct an instance, because we can't know the right constructor.

The tests should check several things. GetArray<int> and GetArray<long> should both read a numeric array. A config with bool, long and double fields should be populated. A pre-initialised nested object should be filled, and a null nested field should stay null.